The glyph popup on a pet's detail page cannot be used in the test host. When it opens, its prefabs lack the parts the game code expects: the slot cells, the glyph list, the tabs, the selling page's rune point slots and the level-up popup's point, cost and effect cells. So none of the glyph flows can be exercised. I want the popup to work end to end from a pet's detail. A player should be able to take a glyph off, put another on, level it up and sell glyphs. Each step should show the right labels and send the right requests, so a test can cover the feature.

The scene setup already repairs several prefabs before the pages run. It adds a sprite to the gacha box popup's reward icon, calls SpiritRecyclePrefabs, and gives GuideDialog a TweenAlpha when its _tweener is empty. Nothing does this for the glyph prefabs. So when a pet detail's OnClick_Glyph opens GlyphMainPagePopup, its references are missing or lack components: petIcon has no widget, slotPrefab has no GlyphSlotCell, and the PVE and PVP grids are bare. The glyph scroll list probably has neither grid nor scroll view, and the tab bar has no buttons. In GlyphLevelUpPopup, the point and cost arrays are empty and effectCellPrefab carries no GlyphEffectCell.

I'll add a GlyphPrefabs step next to SpiritRecyclePrefabs and call it from the same place. It does one targeted fix per reference rather than anything generic, following the pattern the file already uses. The scroll field is spelled glyhpScroll. The misspelling is unclear, but the lookup has to match it exactly. I'll reuse Cell for the list's cell the same way the gacha box uses it for "m_ScrollModule". Tabs come from Tab on "tabPVE" and "tabPVP".

Two pieces repeat, so they get small helpers. The selling page and the level-up popup each need four icon-and-count slots. Points builds four UI2DSprite and UILabel children named after a prefix with a 1-based index. This gives labels such as pointLabel1 and costLabel1, which the test reads. ScrollList fills _listGrid and _scrollView only where they are null, so it does not overwrite anything a prefab already has. It always puts a UIPanel on the scroll view's object.

Several states must be right before the page first shows. The detail's compareRoot starts hidden. SelectCostPopup on the detail is cleared, because only the cost picker that holds a detail should set it. The selling page starts inactive. The level-up popup's maxLabel and resultButton start hidden. The selling page's confirm button is the subtle part. A delegate bound to the prefab's popup would call ConfirmSell on the prefab, not on the copy on screen. So the delegate finds the popup with GetComponentInParent from UIButton.current at click time. The slot prefab is also renamed to "GlyphSlot" so its clones are easy to address.

Other pieces move with this. GlyphSlotCell drops lockLabel. Its Setup no longer compares pet quality against an unlock quality. A slot is open exactly when the server says so, and the extra integer becomes a sortDepth added to each widget's depth together with the grid depth. The game data gains rune dust and rune shards, so the bag test now expects counts of 300 and 4 between the chests and the crystals. Both the initial list and the list after opening the chest need updating.

The new test should pin the whole flow. The flame fox's circle glyph shows attack +35. Unequipping sends equip_glyph with glyph 5001, is_equiped 0, slot 1 and a one-shard cost, and the attack drops to +0. The first glyph in star order compares at +75 and goes on with an empty cost. Opening level-up shows 300 dust, 3 shards, levels 1 to 2 and a cost of 40, and confirming leaves attack at +80. Selling should follow.